The merge-sub-objects code still uses the old `get_ChildTable` and `get_MetaDataTable` accessor forms on `StartupGlobals.DTGlobalMetaData`. Across the project, callers now reach this metadata through its properties, such as `ChildTable` and `MetaDataTable`. This file should follow suit so it builds against the current metadata class and reads the same way as the other callers, with no change in behaviour.

Right now `STD_MergeSubObjects` fetches its child-relationship table lazily in the `childObjectTable` getter by calling `DTGlobalMetaData.get_ChildTable(m_ObjectType)`. In both the reparenting loop and the cloning loop it sets `UpdateObj.MetaTable` with `get_MetaDataTable(CStr(Row("childSObject")))`. The `get_` prefix is the accessor form of a parameterized property, and other callers already use the property name directly. `SingleTableDedupe26` calls `ChildTable(_dedupeObject, _describeObjectResults)`, and `ReassignOwnerCtl` calls `MetaDataTable(RoObject)`. So I am switching these three call sites to `ChildTable(...)` and `MetaDataTable(...)`.

I am keeping the arguments exactly as they are. That means the same `m_ObjectType` for the child table and the same `CStr(Row("childSObject"))` for each child metadata table. The lazy caching in `m_childObjectTable` also stays as it is. I am not rewriting anything around these calls; the goal is a rename at the call site, not a new lookup path. One thing still needs a look: the single-argument `ChildTable` overload must exist and return a `DataTable` as before, since the dedupe caller passes two arguments. There is no logic to unit-test here. A check should confirm that merging with reparenting, and with cloning, still gets the same child tables and per-child metadata as before, and that the project compiles with no other `get_` accessor calls left on `DTGlobalMetaData`.